When Alike is started from a folder other than its own, or by a user without administrator rights, it fails to find or set up its database. It puts DBs\nimbusdb.db under the current directory, but the collection reads it from beside the executable. It also tries to create a machine-wide registry key it only needs to read. It should work from any folder without elevated rights.

Right now findOrAskForDB builds the DBs folder from Directory.GetCurrentDirectory(). Launching from a shortcut or another working folder therefore puts the copy where the collection does not read it. I want the folder to come from the executable's own directory, so I take the DirectoryName of a FileInfo on Application.ExecutablePath. The lookup of the installed product goes through Registry.LocalMachine.CreateSubKey. That call needs write access to HKLM\Software and fails for ordinary users. The code only reads InstallPath, so OpenSubKey is enough. It returns null when the key is absent, so I guard that case, leave o null, and close the key only when it was opened. The existing o == null branch then handles a machine without an install as before.

The test harness needs to launch the program by its full path from an arbitrary working folder. It also needs to point MONO_REGISTRY_PATH at a registry folder where a plain file sits in place of the software key, so that no key can be made there. The test should pin down that the run exits 0 and prints "Found existing DB in local folder.". It should also check "File not submitted." and that AlikeLicenseReport.dat still lands in the working folder.